On reverse flow through outlet structures in series, the downstream-precedence check compares the pond elevation against the invert of the structure IDwsn points to. It should compare against the invert of the last structure upstream in the series. With the wrong reference, strHWelev snaps to the wrong elevation and reverse-flow headwater results come out wrong. The same fix is needed wherever this check is repeated.

Today, when Qp.Qreverse is -1, the code first checks whether Elev is close to strHWelev. Failing that, it tests whether Qp.Elev is below OutletX[OutletX[S].IDwsn].InvertElevation. If so, it marks both OutletX[S] and Qp with IsPrecedenceDownStream and snaps strHWelev to that invert. IDwsn is the wrong reference here. For a chain of structures in series, the level that controls reverse flow is the invert of the last structure upstream in the series, and that one is not necessarily the structure IDwsn names directly. I can already resolve that structure through the USID table, indexed by S and IDwsn. So I'll index OutletX with USID[S, OutletX[S].IDwsn] in both the comparison and the assignment, and update the comment to say so.

The first branch, the own-invert fallback and the order the branches are tried in all stay as they are. The same block appears in another calculator file and needs the identical change. I should probably check that USID always holds a valid index for these S/IDwsn pairs, including the case where nothing lies upstream. A test should build at least three structures in series under reverse flow, with the pond between the two candidate inverts, and assert which invert strHWelev snaps to.